Several test classes each carry their own copy of the same helpers: one writes a fake program that records the arguments it receives, another clicks the middle of a control in a headless window. The copies drift and clutter the tests, so each helper should exist in one shared place that every test class uses.

In PlatformTests, the test that checks a program on PATH gets its arguments unchanged builds its fake program inline. It writes a /bin/sh script that prints each argument on its own line into an output file, then sets user read, write and execute mode on it. ImageJobTests does the same thing for a fake xdg-open, and the click code is duplicated between ImageJobTests and DialogTests. I'm moving both into the shared test support file next to TestAppBuilder, as a Programs class and an Input class.

Here I replace the three inline statements with a call that takes the folder, the script name and the output path. The script text and file mode stay exactly the same, so the test still pins down the same things: arguments reach the program unchanged, and a missing program is refused. PATH still gets _root prepended, so the script name and its folder must match what the call writes. The other test files also drop the usings they no longer need.